The battle scripts carry a lot of small noise that makes them harder to read. Many calls cast the result of GameObject.Instantiate back to GameObject with "as GameObject", though the generic overload already returns that type. Effects are placed at a fixed spot through a throwaway Vector3 whose x and y are only read back. Colour strings and names sit in one-use locals. I want this redundancy cleaned out of the battle and turn-flow code. Behaviour must stay exactly the same, so that later real fixes are easier to review.

In this file the banner coroutines all clone their banner in the same way: EnemyTurnC, the victory path and the lose path. Each one assigns the prefab to banner and then writes banner = GameObject.Instantiate(banner) as GameObject. Since banner is a GameObject, the generic Instantiate<T> is the overload chosen, and it already returns GameObject, so the cast does nothing. The poison branch under KeyCode.E has the same cast. It also builds effectpos = new Vector3(0, 0) only to read x and y back into anchoredPosition3D with z set to -1000.

I will drop the casts and write new Vector3(0, 0, -1000) directly. The result is the same: x and y stay 0, z stays -1000, and the object is still parented with SetParent before it is positioned. I am not adding a shared helper for "instantiate, parent, push to z -1000", even though the pattern repeats across files. Some branches grab an Animator and some do not, and a helper would go beyond a pure tidy-up.

The same cleanup applies to the sibling battle files. That means the buff effects, the enemy buff effects, the food heal effect, the ColorUtility.TryParseHtmlString calls that get inline literals, the popup menu position, and the room name and roomNum locals. Nothing here changes logic, so the checks are a compile and a quick play-through. Turn, victory and lose banners should appear under bannerarea, and the poison effect should still sit at the origin of battleDamegeEffectArea, drawn in front.